In the main form, several buttons and menu items do nothing when clicked. These are the up and down buttons that reorder tree nodes and the tree context entries for adding an organisational unit or a branch office. Similar commands elsewhere in the same form are also dead: the table context menu, the other "new …" tree entries, opening the database and switching the SQL user. Each of these controls should run its existing handler again when clicked.

The handlers still exist. MoveNodeUp and MoveNodeDown check the selected node, reorder it and call sbReihenfolgeSetzen. AddCategoryNode and AddItemNode first call CheckNodeLimit and exit if it returns True. The bodies look intact, but none of the subs carries a Handles clause, so nothing connects the Click events of bthHoeher, bthTiefer, treecontextNewOrganisationseinheit and treecontextNewNiederlassung to them. The controls fire their events and no code answers. Probably the designer no longer wires them with AddHandler either, but that still needs a look, because if it does, adding Handles would make each handler run twice. I am attaching the events declaratively with Handles on each sub. That is how the form's other partial files should wire their menu items too, and it keeps the connection next to the code. Wiring them by hand in the constructor or Load would scatter the links and could be missed on future edits.

This only compiles if the controls are declared WithEvents, which the designer normally does. The names have to match exactly, including the odd spellings bthHoeher and bthTiefer. The other partial files need the same fix for their dead handlers: the table context items, the remaining tree context entries, tbaDokumente, tsmiDatenbankÖffnen, tsmiSqlBenutzerWechseln, and dgvMain.DoubleClick for ProcessSelectedTabAction. A test should click each control once and confirm the handler runs exactly once. Moving the node with no selection or at level 0 should still do nothing, and the add handlers should stop when CheckNodeLimit returns True.